The VNA menu controller is cluttered. Two small event handlers each do one thing: re-activating the current menu when the USB VNA device changes, and refreshing the VNA menu when the distance view's domain changes. There is also an empty Repeat method and several unused namespace imports. Tidy this up without changing behaviour: the menu should still refresh after a device change and after a domain change in VNA mode.

Right now VnaViewUsbVnaDeviceChangedEvent only forwards to ActivatePostMenuKeyName. DistanceViewPropertyChanged only calls UpdateVnaMenuOnActiveTraceDomainChanged when Main_Gui.AppMode is ApplicationMenus.MenuVna. Repeat has an empty body, and the Touch imports look unused. I want to fold the refresh work into the methods that already react to these situations. The method that enables or disables _menuCalibration will end by calling ActivatePostMenuKeyName. The method that calls _menuDistance.UpdateMenuUnits will also run the MenuVna domain update. I'll keep ActivatePostMenuKeyName in this file as a small documented helper that calls HandleMenuKeyActivation(ActiveMenuKeyName), so the call reads clearly.

Once the handlers are gone, wherever they were subscribed has to be checked. A subscription left behind would not compile. Dropping one without moving its work would lose a refresh. The other partial-class file can also drop its stale imports and use the ME alias instead of Menus.Enumerations. A test should pin down two things. After a device change, the active menu key is activated again. In VNA mode a domain change updates the menu, and in the other modes it does not.